The bootstrap sync code no longer builds against the shared Torretec common library and its SQLite-backed repository. The reference to `User` is ambiguous, and the project-setting document clear-out relies on a delete call the connection lacks. It should build again and behave the same.

The PractitionerUpdate download visitor calls `_comms.GetAsync<User>` for `api/userprofile/{id}`. With the Torretec.Common namespaces now in use, `User` probably resolves to more than one type. I'll fully qualify it as `Torretec.Common.Models.User`. That seems to be the profile model the endpoint returns, but I still need to check that the rest of the visitor reads fields that exist on that type.

For the project-setting documents, the code calls `DeleteAllAsync<ProjectSettingDocument>` with a predicate on `Id`. `_repoProvider.Database` appears to be a SQLite async connection, and it probably has no predicate overload for that method. Its `DeleteAsync<T>(primaryKey)` fits this case because the filter is an equality on `Id`. That only holds if `Id` is the `[PrimaryKey]` of `ProjectSettingDocument`, so I need to verify that. If it is, at most one row is removed, which is the same as before. If it isn't, I would need a query-based delete. A test should seed a document whose Id matches and one that doesn't, then check that only the matching one is gone before the fresh list is inserted.